This view model checks connectivity when it loads and when it saves, but it still calls the check as a method. The app's shared short-form helpers now expose that check as a read-only value. The view model should build against them, and its offline behaviour must stay exactly as it is today.

Right now the view model calls AppUtils.IsInternetAvailable() in two places. One is in the load path: offline, it sets NoDataText to "No connection", clears IsBusy, and leaves Data and AcceptEnabled untouched. The other is at the top of Save: offline, it shows a "No connection" alert and returns false. The shared static AppUtils in Common.DependencyServices declares IsInternetAvailable as a property that forwards to DependencyServiceFactory.AppUtils.IsInternetAvailable(). So the call with parentheses no longer fits. The fix is to read it as a property. A class cannot have a method and a property with the same name, so I can't add a method form beside it. I could call DependencyServiceFactory directly, as PDFViewerViewModel's SetError does, but the short form is what the helper class exists for.

The property is evaluated on every read, so nothing is cached. A connection that drops between loading and saving is still caught in Save. Every other call site that uses the method form has to change in the same way. I still need to check whether this file already imports Common.DependencyServices, or whether another AppUtils is in scope. Tests should pin down the offline cases. An offline load should keep AcceptEnabled false, show "No connection" and stop busy. An offline Save should show the alert and return false.